The reward-building code in HomerunUserInfoUI puts explicit (long) casts on item.rewardMoney, item.rewardItem_Value and item.rewardItem2_Value before passing them to ItemUnit. Similar casts clutter other UI and protocol code. Remove these redundant casts so the code is easier to read, without changing which rewards are shown.

In HomerunUserInfoUI, four ItemUnits are built for the reward slots: gold from GetDefaultGoldItemID with item.rewardMoney, then rewardItem and rewardItem2 with their values, plus an empty unit. Each amount is cast to long explicitly. The ItemUnit constructor takes a long count, and the reward values probably already are long or convert to it implicitly. If so, the casts do nothing and only add noise. The same cleanup runs elsewhere: ints into TeamGroupTBL.GetData and GetStringFormat, counts into ItemUnitEx, srcID in EventPopupItemUI.

I'm dropping the casts rather than changing the field types, since the goal is to keep behaviour the same. The risk is a field that is a wider or floating type, or an overload that picks a different target once the cast is gone. So I need to check the declared types of rewardMoney, rewardItem_Value and rewardItem2_Value, and which ItemUnit overloads exist. A test should confirm the gold, item 1 and item 2 slots still show the same IDs and counts.